The auto-update timer in the main form has a throwaway name, someTimer, that says nothing about its purpose. A loop variable in the search-menu service is called y. I want both renamed so readers can see at a glance what each one holds, with no change in behaviour.

AutoUpdaterStart creates a System.Timers.Timer called someTimer. It sets Interval to 3 * 3600000 ms, which is three hours, so the first check runs only after that wait. It sets SynchronizingObject to the form so Elapsed fires on the UI thread, and the handler calls AutoUpdater.Start with Program.AutoUpdaterUrl. The logic is fine; only the name is vague. Renaming it updateTimer makes the purpose plain. I am keeping it a local rather than promoting it to a field, because promotion would be a design change and not a rename. The timer is still held only by the local, and that stays as it is.

In the service, the loop that adds list items to cmsSzukaj uses y. I am renaming it note, which is probably what the items represent. Both renames are local to their scopes, so no callers need updating. A build is the only check this needs, since behaviour should be unchanged.